The code-behind for the file list control repeats the same explicit cast to FileObjectViewModel on every use of each DataGrid item, and wraps expressions in brackets it does not need. This makes the logic for the "enable all" header checkbox hard to read and review. I want it tidied so each item is typed once and the code reads plainly. The header checkbox must behave exactly as it does now.

Two loops iterate FileObjectsDataGrid.Items as plain objects. The first works out the header's tri-state value: true or false when every item agrees, and null for a mix or an empty list. The second pushes a chosen enabled value to every item. Each one casts to FileObjectViewModel again at every property access. The neatest fix is to type the foreach variable as FileObjectViewModel. C# then casts each element once as the loop runs. This keeps the current behaviour: a non-view-model entry, such as a placeholder row if the grid ever shows one, would still throw an invalid cast, only at the loop header rather than at first use. I prefer this to an OfType or Cast query, because OfType would silently skip such items and change the semantics. In the click handler, the brackets around e.Source as CheckBox go. The null result for a non-CheckBox source is handled exactly as before, which means not at all.

The inner folder loop compares file.FullPath to each child's Path and then assigns to file itself, not to the child. That looks questionable, but this is a pure cleanup, so its behaviour must stay identical, and it needs a separate look. The same tidy-up also drops an unused alias import and simplifies the nullable comparison in the view model's IsEnabled setter. A test should pin the header state for all-enabled, all-disabled, mixed and empty lists, and check that toggling the header sets every item.